Across the indicator classes, every per-bar array is sized with the expression `oDP.NumRec - 1 + 1` (or `DP.NumRec - 1 + 1`). The expression is correct but awkward. It reads like an upper bound that has been converted by hand, and it makes a reader stop to check for an off-by-one. Every allocation should state its length directly as the record count, with the same array sizes and no change in behaviour.

In this file, Plot allocates afLongIndicator, afShortIndicator, afLines1 and afLines2 with `new float[oDP.NumRec - 1 + 1]`. GetEntryFilterData then reallocates afLongIndicator the same way before filling it from oDP.ArrClose(). The -1 and +1 cancel, so each array already holds exactly NumRec elements. The loops run from 0 to `NumRec - 1` inclusive, which fits those arrays. Nothing is broken. The issue is readability: the form suggests an inclusive upper bound, and a reader has to work out that the size is really just the count.

I'll write each size as `new float[oDP.NumRec]` and leave the loop bounds (`loopTo = oDP.NumRec - 1` with `<=`) alone, since those are true last indices. The same rewrite goes into the sibling indicator classes, including arrays sized from a second series' `DP.NumRec`, such as TI30EMA. In those places the size must stay tied to that series and not switch to oDP. Because the lengths do not change, behaviour should not change either. A test only needs to confirm that the arrays returned by GetEntryFilterData still have length NumRec and that the plotted values are unchanged.